After a tree has been harvested, its growth bar (the total time until ripe) is still measured against the pre-mature growth timeline, not the regrowth cycle. The bar and timers are then wrong for every harvest after the first. A matured tree should report its regrowth time.

GetTotalTimeUntilRipeStage in TreePlantGrowthData always calls GetTimeFromBirthUntilGivenStage with TREE_PRE_MATURE_GROWTH_STAGES up to "OldRipe". Its own comment says this gives the time to first maturity and not the timer after a harvest. According to the comment I'm writing, GetTimeUntilRipeState already branches on IsMaturedTree, so the two disagree once a tree has matured. A bar built from the total and the remaining time then starts partly filled, or is out of proportion, after each harvest.

The fix is to pick the stage list the same way: TREE_MATURE_STAGES when IsMaturedTree is true, otherwise the pre-mature list, still up to "OldRipe". I'm assuming TREE_MATURE_STAGES contains an "OldRipe" entry, and that needs a check. I'd rather follow the existing branch than add a new timer. A test should pin down that after shears harvest a ripe tree, its bar starts empty and it ripens again on the regrowth timeline.